The network map's key-editing dialog should refuse to close while a key is invalid, for example when two rows share an id. Today it tries to cancel the OK button's own close after the fact, and that does not reliably hold it open. The dialog should close with OK only once every key is valid. Until then it should stay open with the bad row marked "Tunnus ei kelpaa". The grid test should show that the dialog really remains open, not just that a property reads None.

At present `buttonOk` carries `DialogResult = DialogResult.OK` from the designer, and `buttonOk_Click` resets the form's `DialogResult` to None when `ValidateKey()` fails. That only works if the button's own result is applied before the Click handler runs, so the handler gets the last word. I don't want the dialog's behaviour to hinge on that ordering, which probably differs between runtimes. The test has the same weakness. It reads `form.DialogResult == DialogResult.None` straight after `PerformClick`, which doesn't prove the dialog is still shown.

I'll turn the logic around. The designer no longer sets a result on `buttonOk`, and the handler sets `DialogResult = DialogResult.OK` only when `ValidateKey()` passes. An invalid key then never produces a close request, so nothing has to cancel one. The other option the code suggests is to keep the designer result and look for a later point to reset it. That leaves the ordering problem in place, so I'm not taking it. `buttonCancel` is a separate button and I'm leaving it alone.

The test now needs to observe the dialog after the click has actually been processed. I'll use `HostSession.Answer`, whose callback probably receives whatever dialog is open at that point. It should pin down three things. After clicking OK with the duplicate id "101", the open dialog is still `form` and row 1's `ErrorText` is "Tunnus ei kelpaa". Inside the callback, fixing the id to "102", adding and defaulting the new row, and clicking OK again closes the dialog. The rows loaded at the start and the defaults of the new row are still captured as before.